Schema queries and connection handling lowercase or uppercase strings using the current or UI culture. Under some locales, such as Turkish with its dotted and dotless i, this produces the wrong type names, collection names, SSL modes or statement keywords. Results should be the same under every locale.

In this columns schema builder, I read FIELD_TYPE, map it with TypeHelper.GetDbDataType using the scale, and store the lowercased TypeHelper.GetDataTypeName result in COLUMN_DATA_TYPE. The lowercasing uses CultureInfo.CurrentCulture. That value is a fixed identifier, not text for people to read. Under a Turkish culture an uppercase "I" becomes a dotless ı, so a name containing "INT" would no longer read as "int". Callers comparing against the expected lowercase names would then fail. The fix is to lowercase with CultureInfo.InvariantCulture. A case-insensitive comparison at every consumer is the other option, but these are data values handed to outside callers, so I want the stored string itself to be stable.

The same pattern appears in the procedure-parameter schema, the collection-name switch, a second COLUMN_DATA_TYPE that uses CurrentUICulture, and the Ssl switches, which I change to ToLowerInvariant. The UserID property and the statement classifier's ToUpper need the same treatment. A test should set CurrentCulture and CurrentUICulture to tr-TR and check that a column with an "I" in its type name comes back with a plain lowercase "i".